The settings dialog's constructor and nearby drawing code carry noise: redundant casts, unused locals, and local copies that only shadow fields. They clutter the code and trigger analyzer hints. I want it tidied with no change in behaviour, so real warnings stand out.

In the constructor, the four numeric boxes get their values from CData.dHole, CData.dLand and the alpha bytes of clrBodyParts and clrLandParts, each wrapped in a (decimal) cast. A byte converts to decimal implicitly, so those two casts do nothing. The diameters are probably already decimal, since the drawing code casts them to float. If so, their casts are redundant too. I need to confirm the declared type of dHole and dLand before dropping the casts, because a double would not convert implicitly and the build would break. The range comment stays as it is: a stored value outside 0..10 or 0..255 still throws on assignment.

The same sweep covers the drawing code. I drop the unused dLand local and the _y, lx, reverseH and x copies, which duplicate other locals or fields, and use the originals directly. A test should confirm the dialog opens with the same values and the parts render at the same positions.